When a saved sales invoice is opened again in Edit Faktur through the invoice list, the supplier-side amounts per line do not match what Faktur and Edit Faktur compute themselves. Opening an invoice and saving it without touching anything can then change its purchase total and the supplier journal entry. Reopening and saving an unchanged invoice should keep the supplier total exactly as it was.

Today DataFakturFrm reads each line of faktur_jual_dtl and puts the values straight into EditFaktur's DGOrder, one per column. The value for CJumlahHargaSup comes from the stored subtotalsup. Faktur and Edit Faktur, however, derive that cell by applying the supplier discount (diskonrp) to qty × harga × isiperdos. The stored column is probably not always the same number, so TotalHargaSup after loading can differ from what the form would compute. A save that changes nothing then rewrites total_beli and the 2-10-001 credit with that different figure. I'd rather recompute on load with the same HitungDiskonFl call the forms use than trust subtotalsup. That way the loaded grid is exactly what the form itself would produce, and one formula stays in charge.

The query will select null for that column, so the column order still matches DGOrder. Inside the row loop I keep the index that Rows.Add returns and set CJumlahHargaSup from qtyterima, harga, isiperdos and diskonrp. This happens while IsLoading is still true and before HitungTotal runs, so the total sums the recomputed values. A null qtyterima, harga or isiperdos would break the multiplication; those columns probably always hold values, but it is worth checking. The test should reopen a saved invoice, assert TotalHargaSup equals 54000, save it unchanged, and check that total_beli and the 2-10-001 credit both stay at 54000.